The constants on SolrivikHtmlDocument have opaque two-letter names such as pl, pm, pu and pr, so readers cannot tell which key is the init marker and which are document properties. Give them descriptive names across all callers, keeping behaviour unchanged, so the code is easier to read and maintain.

In the CSS resolver, fillAttributesNonLocked sets SolrivikHtmlDocument.pl to Boolean.TRUE on each element's attributes. A later loop walks up the element chain and breaks at the first element where pl is undefined. The same key gates fillAttributes in the document, which fills only when the caller holds the write lock and pl is missing. The writer also strips pl from TBODY attributes. Nothing in the name says this. Other callers use pm, pn, po, pr, pu and similar keys for getProperty lookups. One views file even reaches them through cytanor.html.views.SolrivikHtmlDocument, which needs a look.

I'll rename pl to FLAG_INIT and give the property keys descriptive names such as PROPERTY_MEDIA and PROPERTY_DEFAULT_STYLE_CLASS. Every reference needs updating together, and the views references should point at cytanor.html.SolrivikHtmlDocument. The comment that still says "the pl attribute" should be updated too. The change is a pure rename, so no logic changes. Existing tests should still pass. A useful check is that attributes are filled only once per element and that the TBODY output is unchanged.